The conversion from wire-level security repay status to the client's repay status no longer matches the redefined wire states, which now describe a pending-new / new / rejected / filled lifecycle, nor the uppercase status naming the client is moving to for order statuses. Repay statuses need to convert correctly again so screens and logic show the right state. Unrecognised values must still fall back to unknown rather than throw.

Right now the switch maps four wire values, SEC_REPAY_STATUS_INIT, TRADING, WAITING and FINISH, one-to-one onto the matching TRX_SEC_REPAY_STATUS_* members. Anything else returns TRX_SEC_REPAY_STATUS_UNKNOWN. Both enums are being redefined, so those member names probably no longer exist and this method will not build. This is not a pure rename, though. The new wire states are RepayPendingNew, RepayNew, RepayRejected and RepayFilled, and a rejected state had no counterpart before. I map each one explicitly to PENDING_NEW, NEW, REJECTED and FILLED, in line with the uppercase vocabulary the order-status filters elsewhere are adopting. I am not casting by underlying integer value. An explicit switch keeps the mapping readable and independent of member ordering, and it keeps the default branch that turns unlisted or future wire values into UNKNOWN_STATUS.

The default-to-unknown behaviour stays, and the comment explaining that callers must handle it stays too. Any code that compares against the old TRX_SEC_REPAY_STATUS_* names, or treats TRADING/WAITING as in-progress, still needs a look, because the meaning of those states has shifted. A test should check each of the four wire values against its target. It should also check that an out-of-range value cast to SecurityRepayStatus returns UNKNOWN_STATUS without throwing.